The admin controller keeps a `filename` field that exists only so the edit and add actions can briefly hold an uploaded picture's name before copying it to the item's `Pic`. This leftover state adds clutter and confusion. The controller should carry no per-request state.

The controller has a class-level `filename` string. In both the edit and the add actions, each uploaded file from `Request.Files` is saved under `~/Content/pics/`. Its `FileName` is then stored in `filename` and copied at once into `it.Pic`. Nothing else reads the field in the code I'm changing, so it is a temporary value dressed up as controller state. That is misleading, because a reader may assume it carries something between requests. I still need to search the rest of the class to confirm nothing else uses it.

The simplest fix is to assign `picupd.FileName` directly to `it.Pic` and delete the field. Turning it into a local variable would add nothing. Behaviour stays the same: if several files are uploaded, the last one still wins, and if none are, `Pic` is left untouched. A test only needs to confirm that after add and after edit, `Pic` equals the uploaded file's name.